Workspace import brings in users, messages and shapes, but annotations cannot yet be written back into the target database in one go. Importing a workspace therefore loses its annotations, and the drawings exported with them have nothing to attach to. The importer needs to insert all of a workspace's annotations under their new project IDs and get back the new annotation IDs in the same order it passed them in. That ordering is what lets imported shapes be pointed at the right annotations. The stray workspace using directive in this file should also go.

This partial class already has a bulk insert for annotation shapes. It builds one multi-row insert with a counter suffix on each parameter name, adds " returning shape_id", and hands the whole thing to m_DBConnector.ExecuteSQL_to_DataTable. There is no matching insert for the annotations table. The export side now reads annotations joined with their shapes, but on import the annotation rows have no path back in. Shapes need the new annotation_id values, so the importer has to map each old annotation to its new ID. The messages insert already relies on "returning" rows coming back in input order, and I'll rely on the same thing here rather than inserting row by row. Row-by-row would be simpler to reason about but costs a round trip per annotation.

I'll follow the shape insert's pattern closely. For each AnnotationDetails, I pair a names array with a values array and suffix each name with dupCount. The values written are NewProjectID, not the original project, and Type is cast to int. Two columns need wrapping. time_stamp arrives as text in the export's "yyyy-MM-dd HH:mm:ss" layout, so it goes through TO_TIMESTAMP with 'YYYY-MM-DD HH24:MI:SS'. data_detection is json text, which can be empty, so I'll use cast(nullif(...,'') as json) to turn an empty string into NULL instead of failing the cast. I only rewrite the SQL-side names after the parameters are added, so the dictionary keys stay plain. A null or empty list returns null, as the sibling methods do. The IrisDB.Workspace using directive here is unused and can go.

A test should insert several annotations and check three things: the returned IDs come back in input order, an annotation with an empty SegmentData is stored with NULL data_detection, and the timestamp round-trips. The importer that calls this method still needs a look.